Code that holds an IGlobeServer reference cannot read the server's Version or the per-parent LayerCount indexer. Today these are only reachable through IGlobeServer2, IGlobeServer3 or IGlobeServer4. Callers using the base interface should be able to read both the same way, without down-casting to a later interface.

In GlobeServerClass, Version and the LayerCount indexer are declared only as explicit interface members for IGlobeServer2, 3 and 4, each an extern getter marked InternalCall. The base IGlobeServer interface does not declare them, so a caller holding that reference has no way to get at them. The fix is to declare both members on IGlobeServer, with the same DispIds (1610678272 and 1610678273) and the same IndexerName("LayerCount"). IGlobeServer2 then marks its own copies with new so they hide rather than clash. Once the interface has the members, every class that implements it needs matching explicit extern getters. Otherwise that interface member is left unimplemented. This file needs them, and so do the other implementing classes that change alongside it.

I keep these explicit rather than adding a public member on the class, so the doc comment stays true: the members are read only through an interface reference. The comment now lists IGlobeServer as well. A test should read Version and the indexer through IGlobeServer and check that the results match the values read through IGlobeServer2.